When a section ends, the run statistics drop any unbraked or coasting stretch that is still going. So a rider who never brakes gets a "longest distance without braking" shorter than the whole unbraked distance. The stretch should carry on across section boundaries to the finish.

Right now `RunStatistics.Apply()` just calls `Reset()` once the tracker has taken the values. That zeroes `unbrakedStreak` and `coastStreak` along with everything else. So `longestUnbraked`, which is the maximum over streaks, can never be longer than one section, even when the rider never touches the brake. The test papers over this by accepting any value between 30 and `DISTANCE_WITHOUT_BRAKING`. The fix is to save the two streak values before `Reset()` and put them back afterwards. The per-section totals should still start over, but a stretch without braking or pedalling should run on past a section's end. I'm keeping it this narrow instead of making `Reset()` skip the streaks, because `Reset()` probably also has to clear the streaks for a genuine fresh start. That probably needs a check of its callers.

The test should be tightened so that, for a run with no braking, `LONGEST_DISTANCE_WITHOUT_BRAKING` equals the global `DISTANCE_WITHOUT_BRAKING` to within 0 decimal places. It should still check that the result is larger than the top speed.